A few spots in this form's code are harder to read than they need to be. The reminder shown after testing commands sits behind a check on `Module1.engine_testbefore(1)` that wraps the result in an unexplained unsigned cast. The two recursive tree helpers, `clearBrowserChildFolders` and `unGreyFolderChildren`, name their loop variable `triStateTreeNode`, which only repeats the type. I want these read as plain intent: a straight zero check, and a loop variable whose name says it is a child node. Behaviour must not change. That includes the message text, the loading-flag handling and the order of node updates.

Today the test path shows the "Test command(s) returned." exclamation box only when `Module1.engine_testbefore(1)` is zero. It checks this by casting the result to uint first. Zero after an unsigned cast is exactly zero before it, so for an int return the cast adds nothing. It only makes a reader wonder whether negative codes are being treated specially. I still need to look at `engine_testbefore`'s declared return type. If it is wider than 32 bits, the cast truncates, and dropping it would change which values count as zero. If it is int, as I expect, the plain `== 0` keeps the existing behaviour, and the comment above it ("A zero result brings up the reminder") already describes that behaviour.

The two tree helpers have the same shape. Each walks `Nodes` by index, casts each entry to `TriStateTreeNode`, recurses when that node has children, and then resets its state. `clearBrowserChildFolders` sets `Checked` false and calls `ChangeChildState(CheckState.Unchecked)`, and it saves and restores `Module1.treeViewFolders_loading` around the loop. `unGreyFolderChildren` clears `isGrey`, sets `Checked` false and calls `SetCheckedState(CheckState.Unchecked)`. Renaming the variable to `child` makes the recursion read naturally. I could go further and declare the variable inside the loop, or switch to foreach over `Nodes`. That would change how the cast happens, so I am limiting this to a pure rename to keep the order of operations identical. I will also check that no other `child` identifier in scope collides.

There is nothing else to change beyond this file, apart from similar naming tidy-ups elsewhere. For testing, the useful thing to pin down is the engine check: the reminder appears for a zero return and does not appear for nonzero returns, including negative ones. For the tree helpers, a nested tree with grey and checked nodes should come out fully unchecked and ungreyed, and the loading flag should be restored afterwards.